When the installer is asked to install add-on packages, the request only says which packages are listed and whether to skip dependency resolution. It cannot say which repository (add-on channel) they come from or which exact package versions are wanted. The request should carry both, so the chosen packages can be fetched from that repository.

Today this view-model request object holds the listed packages and a SkipDependencyResolution flag that defaults to false. Nothing on it names a repository, and nothing identifies a package by key and version. The new repository helpers, such as the Download extension on IPackageRepository, need both: an IPackageRepository and an ArtifactId<PackageKey, SemanticVersion>. The settings page also offers add-on channels as IPackageRepository through AddOnChannelModel. I would rather carry the selected channel and the ids on the request than pass them beside it. That keeps one request self-contained and matches how the dependency flag already rides along.

I give PackageIds an empty default, so a request built without ids asks for nothing. PackageRepository defaults to null!, so nothing makes a caller set it. The code that builds this request and the code that consumes it both probably need updating, and I still need to check them. A test should confirm that the repository and ids set on the request are the ones used for the download.